Several members of the curve classes have short, meaningless names: the one that builds a trim curve from a NURBS curve, the control-point count accessors, the static curve-comparison routine, and a few others. Call sites in the surface trimming code and elsewhere are hard to read, and comments even quote these names ("the square root of xuj control points"). I want them renamed to descriptive names everywhere they are used, with comments updated to match, so the trimming, projection and region-boolean code can be followed and reviewed. Behaviour must stay exactly the same.

In SurfaceTrimmer the opaque names are everywhere. Trim curves come from `uvCurve.xqn(original, index)` and `uvCurve.xqn(ic)`. Control point counts come from `xuj()` and `xuk()`. The loop-intersection check calls `Curve.xoo(nurbs, otherNurbs, ..., 1)` and compares the result to `default`. A reader cannot tell what these do without jumping to their definitions, and the comments make it worse by quoting the bare names. The cause is only naming. The logic itself is fine, so I want a pure rename: `xqn` becomes a name that says it creates a trim curve, `xoo` one that says it compares two curves, and `xuj` one that says it counts control points.

I rename the members where they are defined and fix every caller, and I keep each signature. The curve-comparison routine keeps its three out parameters and its final tolerance-like argument. Its result enum members (`e`, `n`, `r`, `o`) are still opaque, but renaming them would widen this change into every switch over them, so I leave them for later. The same goes for `Utility.aici`, `Utility.aick` and `htt()`.

Other files must change in step, or the build breaks. Callers of the control-point count appear in the closure and rationality checks and in the projection loops. The comparison is used in the boolean intersection code and in the overlap checks that do `Math.Max(tol * 1000, 1)`. Trim-curve creation appears in RegionBoolean and in the split-face code. While I am in there I also rename the arc-length state fields to say what they hold, the target curve and the span index, and I rename the lazy projection classifier and the source-curve getter and setter used by RegionBoolean. Further files probably reference these members too, so I search the whole project instead of trusting the ones I already know about.

One point needs care before I fold two names into one. Both `xuj()` and `xuk()` look like control-point counts. The indexing suggests otherwise. `last.ControlPoints2[last.xuk()]` is used as the end of the final control segment, which only stays in range if `xuk()` is the last index and not the count. Meanwhile `c.xuj()` drives sampling loops and `ControlPoints2[xuj() - 1]` is used for the last point. So I need to check both definitions. If they return the same value, one name is right. If `xuk()` is count minus one, it needs its own name, or the callers need adjusting, so that `ControlPoints2[...]` stays in range and `path_end_point` still picks the point it picks today.

Comments must be rewritten as prose, not patched by find-and-replace. "A linear fit with a single ControlPointCount count" reads badly and should say the fit has a single control point. The sampling comment should say "the square root of the number of control points". I keep its example intact: 16 control points gives samples at 0, 4, 8 and 12.

Since behaviour must not move, the tests pin down outputs, not names. The SurfaceTrimmer paths should produce the same trim curves, edge indices and indices as before. This covers the non-degenerate branch that increments the shared `index`, and the degenerate rejection when the linear fit has one control point. The start and end tangent segments used for gap closing, and the end-point projection, should use the same control points as before. Loop-overlap detection and the region-boolean source tracking should return unchanged results on existing fixtures. If any of them shifts, the likely cause is the count-versus-last-index question above.